The configuration UI tests only cover the happy path, so several edge cases could regress unnoticed. Nobody checks what happens when OK is pressed on the event-action page before any action is chosen. Nobody checks that the e-mail message text is reloaded when the e-mail page is opened again. A device input's active status changed and then set back to the first entry is not checked to persist. And the W003 flow only ever has one page with unsaved edits, not two. The tests should pin these cases down so saving and reloading stay correct.

Today the event-action test selects the EventAction page, clicks btnDiskFull and then btnOK, and reads lsvEventActions. It never presses btnOK with nothing chosen, so a crash or a stray empty row in that state would slip through. I want one btnOK click before btnDiskFull. The later checks on the list then also prove that the early click added nothing bad.

The e-mail test types "Camera mail" into txtMessage and only looks for that string in the .eml file that gets sent. That proves the text reaches the mail, but not that it is stored and read back. I'll use a more distinct value, "Camera Message", and also assert that a freshly built usrEmail shows it in txtMessage. That covers the load path without reopening the whole dialog. The .eml check should move to the new text as well, and the ops@example.com check stays as it is.

For the device IO page, the test sets cmbActiveStatus to index 1, saves, calls Init(oid) and expects 1. A save that only writes non-default values, or that treats index 0 as "unset", would still pass. So after the first save I'll set the status back to 0, click btnOK again, re-init, and expect 0. Index 0 is the case most likely to be mishandled, and the first save is still exercised on the way.

The W003 test edits txtServerIP on the e-mail page, switches to EventAction, and expects W003 as the first message with the new ServerIP stored. W003 is probably the prompt about pending edits when leaving a page. I'll also open the Admin page first and put "Chief" into txtFullName on usrUserConfig. Then I'll assert that new User("Admin").FullName is "Chief" alongside the ServerIP check. That shows edits on more than one page survive the prompt, and not just the last page visited. I'm leaving the messages[0] assertion unchanged. If the Admin edit raises its own prompt on the switch to the e-mail page, that first message should still be W003. This is worth confirming when I run it. No production code is meant to change. If any of these new assertions fail, that is a real defect to fix separately, not something the tests should work around.